Only the boss battle level scene builds the weekly-missions-completed popup. Other level scenes also lack the unlock, refill and in-game shop pieces. Every level scene (campaign, pursuit, boss, endless) should hold the same popup set, with exactly one of each, so any level can show them.

In this builder, the boss-specific part of the hierarchy (the boss HP bar and the tutorial panel) ends by adding the weekly-missions-completed popup under the root. The comment explains why: beating the monster may complete a weekly mission. Other level types never get this popup, although they can probably finish a mission too. I am collecting the popups every level scene needs into one shared place: confirm, the unlock popup, the refill popup under a disabled templates object, and the weekly mission popup. Campaign, pursuit, boss and endless scenes then all get them the same way.

The boss scene probably goes through that shared popup setup as well. If it does and I keep the local call, the boss scene ends up with two weekly mission popups, possibly with two controllers reacting to one event. So I drop the boss-only call instead of guarding against a duplicate. A test should build each level scene and check that it has exactly one weekly-missions-completed popup. I still need to check that the boss path really reaches the shared setup.